Gesture tests currently have to wipe the touch screen's static event subscriptions between tests through reflection. Otherwise a script left subscribed by one test hears the next test's fingers. Each test should begin with a clean touch state without this per-test workaround, so tests stay isolated and the reflection hack can go.

GestureTests implements IDisposable only so that Dispose can walk every static non-public field of FingerGestures and null it out. The comment explains why: subscribers added in one test would otherwise still receive the next test's touches. This is fragile. It resets every private static, not only the events, and it depends on FingerGestures keeping its state in non-public static fields. It also only protects this one test class, when any engine test that touches input probably has the same leak.

I'd rather make the reset part of the shared engine-test setup. That is probably where EngineTest, or the engine it drives, already tears down scenes between tests, and there FingerGestures' event state should be cleared explicitly. Once that exists, GestureTests drops IDisposable, the Dispose method and the System.Reflection import. The Receiver class and its OnTap and OnLongPress handlers stay as they are. I still need to confirm where the base class does its cleanup. A test should show that a Receiver subscribed in one test does not get `got` set by taps raised in a later test.